The playback label's time formatting in Player.UI is hard to read and maintain. durationTimeToString uses opaque variable names like num, num1 and num2, redundant (long) casts, and a clumsy object-array concatenation. The caption update also builds its text through a throwaway local. I want this code made readable, with clear names for hours, minutes and seconds, while the displayed text stays exactly the same: creation date followed by a zero-padded HH:MM:SS elapsed time.

durationTimeToString divides the incoming millisecond value by 1000 and adds recordingTime. It then splits the result into hours (current / 3600), minutes and seconds, and pads each part with a leading "0" when it is below 10. The logic is right, but the names num1, num2 and num hide which value is which, and every literal carries a (long) cast. The minutes branch builds an object[] just to call string.Concat, which makes it look different from the others. I am renaming the locals to hours, minutes and seconds and dropping the casts. Integer literals promote to long against long operands, so the arithmetic is unchanged. The minutes branch becomes a plain four-argument string.Concat like its siblings. I am not switching to TimeSpan or a format string. That would be tidier, but it risks changing output, for example hours above 99 or how recordingTime folds in, and this is meant to be a pure cleanup.

In the caller, the cDateText local is first set to "" and then overwritten, so I assign the concatenation straight to base.Text inside the existing try/catch. Worth pinning in a test: values below one second, exactly 10 seconds, minutes, and hours (both single and double digit), plus a non-zero recordingTime. The output should match the current strings exactly.